When a stage is cleared in PartGame, the save-key code keeps the stage number in a local with the meaningless name `i1`, so the two-digit "MM_SS" key is hard to read and check. It should read plainly as mission plus stage, with the saved keys staying exactly as they are.

When a stage is cleared, the code ORs the clear flag into `ClearData[m_MissionNum, m_Stage]`. It then copies `GDATA.g_Data.m_Stage` into a local called `i1` and builds the save key from it, with tens and units digits for the mission, an underscore, then tens and units for the stage. The comment gives the example that mission 1 stage 7 becomes "01_07". The logic is correct; only the name hides that the second half of the key is the stage. Other files in the same cleanup are fixing names that actively mislead, so this one gets a descriptive name too.

I'll rename `i1` to `stage` and change nothing else. The digit arithmetic stays as is, and the `ManageSave.Save` call keeps indexing `ClearData` straight from `m_Stage`. I considered switching to a formatted string, but zero-padding could differ from the current `/10` and `%10` split for negative values, and existing saves depend on the exact key. A test should check that mission 1 stage 7 still produces "01_07".